In the role-reborn success handler, the callback that receives the created UI effect names its parameter `obj`. That name says nothing about what the object is. It should be named after what it holds, in line with the descriptive-naming cleanup in related modules such as the PvP duel model. Behaviour must stay exactly the same.

When `msg.code == 0`, the handler asks `EffectMgr.Instance.CreateUIEffect` for effect "20068" at `Vector3.zero`. It passes a lambda that gets the spawned object, sets its local position to (0,0,60) and puts it on the "TopUI" layer through `NGUITools.SetLayer`. After that it calls `RoleRebornMode.DataUpdate(UPDATE_REBORN)`. The parameter name `obj` is generic, so a reader has to look up the call to see that it is the effect instance. The same kind of cleanup is happening elsewhere: `num` becomes `dragonCard` and `list` becomes `robots`.

I am renaming only the lambda parameter to `effect` and updating its two uses. The position, the layer, the remaining boolean arguments and the comment stay as they are. The name is local to the lambda, so no other code needs to change. `effect` should not clash with any other name in that scope, but I still need to check the enclosing method for one. This is a pure rename, so nothing new needs testing beyond the build compiling and the effect still appearing above the panels.